Under Mono, the Excel export test fails once the export has written its file. The final step, showing the file on the desktop, throws an ArgumentException that the test does not expect. The written file is correct, so the test should check the file's contents and accept this known Mono limitation.

The test calls RunExport by reflection and records the inner exception. Today it accepts either no exception or an EntryPointNotFoundException, on the grounds that showing the file needs a user32 window call that Mono lacks. Now the failure comes earlier. The Server in 016 first moves to the drive root of the current directory. A path with no backslash gives "" as that root, and Mono refuses "" with an ArgumentException. Only after that would the code reach shell32, which Mono also lacks. The export has already written the file by that point, so the line assertions that follow still hold.

I could make the test change the working directory or fake a backslash path. That would be fragile and would test nothing about the export itself. I will simply add ArgumentException to the allowed outcomes and reword the comment to describe both causes. The test still pins down the exact file contents: a header line followed by three rows, with the embedded comma and semicolon separator kept.